On Mono, the data grid row markers (the pencil, error, right-arrow and star images that show a row's state) fail to load. The current code asks the System.Windows.Forms assembly for these embedded bitmaps, but Mono's assembly does not carry them. The marker properties then throw instead of returning an image, so the grid cannot draw its row headers. The markers should load on Mono as well as on .NET. Where the runtime has no such image, a blank placeholder should be used so the grid still renders.

Each lazily cached row marker works the same way: dataGridRowPencil, dataGridRowError, dataGridRowRight and dataGridRowStar. When the field is null, the getter makes sure systemWindowsFormsAssembly is set through GetSystemWindowsFormsAssembly. It then builds a Bitmap straight from GetManifestResourceStream on that assembly, using names such as "System.Windows.Forms.DataGridRow.pencil.bmp". The comment says those names must match the Windows Forms resources exactly, and on Microsoft's runtime they do. Mono's Windows Forms assembly does not hold them, so GetManifestResourceStream returns null. The Bitmap constructor then gets a null stream and fails, and the grid breaks whenever it asks for a row marker.

My fix is to give the library its own embedded placeholder bitmaps under the exact same manifest names. A small private static helper, GetRowMarkerStream, first tries the Windows Forms assembly. If that returns null, it falls back to typeof(ResourceCache).Assembly. Keeping the names identical means one string serves both lookups, so none of the four call sites needs a second name. I prefer this to detecting Mono explicitly. A null resource is the real condition to test, and it also covers any other runtime that leaves the images out. I could build an empty Bitmap in code instead of shipping resources, but the right pixel size and format probably matter to the drawing code. Four lookups go through one path, so one helper instead of repeating the null check in each getter keeps them from drifting apart.

Beyond this file, the four placeholder .bmp files have to be added to the project as embedded resources. Their manifest names must come out exactly as "System.Windows.Forms.DataGridRow.*.bmp", not prefixed with this library's default namespace, so the project entries probably need an explicit logical name. That still needs checking in the build. If a name is wrong, the fallback also returns null and we are back to the original failure. The helper inherits that risk, and it returns null rather than hiding it.

A test should confirm that each of the four properties returns a non-null Bitmap. It should also confirm that this library's own assembly exposes all four names through GetManifestResourceStream. That check works on any runtime and catches a naming mistake on .NET, where the fallback is never exercised otherwise.